The user's date format preference (defaulting to "MMM DD, YYYY") is stored in a user-facing token style, not as a .NET format string. Every date this method formats from that preference should come out correctly, in one consistent way, without repeating the translation for each item.

Right now the method defaults `userDateFormat` to "MMM DD, YYYY" when it is null. It only translates that into a .NET format at one point: inside the projection, where `CreatedAtDate` calls `_timezoneHelper.ConvertToDotNetDateFormat(userDateFormat)` for each entry. That has two costs. The same translation runs once per item, and the variable itself still holds the raw preference. Any other place in the method that reads `userDateFormat` would probably pass tokens like "DD" and "YYYY" straight to `ToString`. .NET does not treat those as the intended specifiers, so the output would be wrong.

I'll normalize the variable once, right after the null default, so the default and any stored preference both become .NET format strings before anything uses them. The projection then just passes `userDateFormat` to `ToString`. I'm not converting at each call site, because that keeps the same risk of a missed spot. I still need to check the rest of the method for other uses of `userDateFormat`, and make sure none of them converts it a second time. `userTimeFormat` already defaults to a .NET pattern ("h:mm tt"), so I'm leaving it alone. A test should cover a null preference and a stored one, and check that `CreatedAtDate` comes out as the expected rendered date, not text containing literal "DD" or "YYYY".